When a boss is healed, the enemy gauge does not rise with its health, so the gauge shows less than the boss really has. I want the gauge to rise by exactly the health the boss gains. I also want Boss stripped of bookkeeping it does not appear to need, so its state is easier to follow.

Today `GetHeal` clamps health to `TempMaxHealth` but never tells `FightManager`, so healing a boss leaves the gauge behind. I will compute the amount actually gained, capped by `TempMaxHealth - health`. For a Boss, I will report that amount to `BossReceiveDamage` as a negative value. This way overhealing a full boss moves the gauge by zero, and a dead boss is skipped. A test should heal a boss near full health and check that the gauge rises only by the capped amount.

While in Boss, I am dropping state it sets but probably never reads. `targetMob` is assigned before `DelayHit` and cleared on despawn. `myDefaultX` is recorded on spawn, although movement comes from `SettingRandomMove`. I still need to confirm that nothing reads either on a boss. I am also removing the `Find` fallbacks for `SturnObject`, `ShootPos` and `HitStandard`. That assumes the boss prefabs assign them directly, which needs a look, because a missing reference will then surface as a null error. The base reset should stop touching `targetMob` and `SturnObject` to match.